The user data-access class names its methods differently from the other data classes. Every method repeats "User" (CreateUserAsync, GetUserByIdAsync, DeleteUserAsync and so on), while the role, folder and connection data classes are moving to short, uniform verbs such as CreateAsync, GetAllAsync, UpdateAsync and DeleteAsync. Two names are also vague: ResetPasswordAsync does not say it is the administrator's reset, and UpdateLastLoginAsync reads like a general update. Please rename the user data methods to follow the shared convention, so callers see one vocabulary across all repositories. Behaviour must not change.

UsersData implements IUsersData over the shared ISqliteData helper. Each method sends a SQL text taken from the `a.cj` members, with a parameter dictionary or, for GetAllAsync and CountAsync, null. The class name already says these are user operations, yet every method name repeats it: CreateUserAsync, GetUserByEmailAsync, GetUserByIdAsync, GetAllUsersAsync, UpdateUserAsync, CountUsersAsync and DeleteUserAsync. The other data classes are being moved to one naming scheme. RolesData gets CreateAsync and GetAllAsync, FoldersData gets CreateAsync and UpdateAsync, and ConnectionsSetupData gets InsertAsync and UpdateAsync. Left as it is, the users class would be the one that does not match.

For the plain CRUD methods I drop the redundant "User", which gives CreateAsync, GetByEmailAsync, GetByIdAsync, GetAllAsync, UpdateAsync, CountAsync and DeleteAsync. Two methods need more than a trimmed prefix. ResetPasswordAsync stores a new password hash for a given user id, and that is the administrator's path, so I name it AdminResetPasswordAsync. This keeps it apart from any self-service password change and fits the mustChangePassword flag that CreateAsync takes. UpdateLastLoginAsync only records a login, and "Update" would make it look like the general UpdateAsync, so I call it TouchLastLoginAsync.

I rename the methods outright and add no forwarding methods or obsolete aliases. The other data classes are being renamed the same way in the same pass, so keeping old names here would leave two vocabularies in place, and they are what this work is meant to remove. Signatures, return types and parameter lists stay as they are. Only the identifiers change, and I leave the method bodies and their SQL references alone. That includes the two separate statements in DeleteAsync, whose comment I keep as written.

UsersData implements IUsersData, so the interface has to be renamed at the same time or the class will not compile. After that, every caller needs updating: services, controllers or endpoints that create users, look them up by email or id, count them, reset passwords and record logins. Any fakes or mocks of IUsersData in tests need the new names too. The login flow probably calls both GetByEmailAsync and TouchLastLoginAsync, and first-run setup probably relies on CountAsync, so I want to check those callers in particular. The build will catch any call sites I miss.

Tests should pin down that the renamed methods behave exactly as before. CreateAsync should return a 36-character hyphenated id that GetByIdAsync then finds. GetByEmailAsync and GetByIdAsync should return null for unknown keys. CountAsync should reflect inserts and deletes, and AdminResetPasswordAsync should change the stored hash. Existing tests only need their calls renamed; their assertions should not need to change.